Exporting a report sheet silently, without showing it, should write the finished report to the chosen file. That means the fields are evaluated against the workspace, so an REI field gives the computed rate. It should not write the raw template or its placeholder text. Automated and batch exports depend on this output being correct.

A hidden sheet keeps its template in its temp file after Load. GenerateAndExportSilent(path) should run generation against that content and save the result in the format the extension asks for. The existing test already checks that sheet.Run() yields "5.00" for the REI field. That covers generation itself but not the path that generates and then exports to disk without a visible editor. That path is the one I have to pin down, and the fix probably belongs in the export code rather than in the field evaluation.

I'll write the test the way a real caller would. It builds the workspace with the REI parameter and writes an RTF template holding a single Lorvitor field, where the field instruction carries TypeName plus the first parameter and the result carries the field's current Text. It creates the sheet through TXReportEditorSheetPlugin.CreateSheet with a FileReportDescription, calls CreateUI, and loads the description's Content. Then it exports to a .txt beside the template. Comparing the trimmed file text to "5.00" (10 apneas over 2 hours of sleep) checks two things together. The export must really write the file, and it must write generated values, not whatever stood in the template's field result.